The updater window can be closed while a download is still running, which can leave the update half-applied. Closing should be refused while the "正在下载...请稍等" status is showing. Once the update finishes, closing should work normally again. Add a test that covers this.

Right now UpdateForm_FormClosing has an empty body, so a close request always goes through, even in the middle of a download. The form already keeps an isDownLoading field, so the simplest fix is to set e.Cancel from that flag. I don't need a separate guard or a disabled close button. I should still check that isDownLoading is set before the status changes to "正在下载...请稍等" and cleared before "完成更新" is shown. If it isn't, the test will race.

The test should hold the download open with server.Hold.Reset and request big.bin. It pumps messages until the downloading status appears, then calls Close and asserts the form is not disposed. Next it releases the hold with Hold.Set and pumps until "完成更新". It then closes again and asserts IsDisposed is true. Checking both halves makes sure the cancel is conditional and doesn't block closing forever.